Several test classes each carry their own copy of the same "wait until page X is on screen, let it settle, then hand it back" helper. Some also carry their own accessor for the page currently displayed. The copies are identical today, but any fix to the timeout, settle time or failure message has to be made in every copy, and they can quietly drift apart. I want one shared place that all these UI tests use to wait for and fetch the current page. The behaviour should stay exactly as it is now: same timeout, same settle pause, same failure message naming the page type.

In this test class, a private static `Page<T>()` constrained to `PageControllerBase` does the waiting. It calls `EngineLoop.RunUntil` for up to 10 on the condition that `MainGameController.RunningGame.pageManager._currentDisplayConetentLayer is T`. It asserts with the message `typeof(T).Name + " never showed"`, runs the loop for another 0.3, and then casts the current layer to `T`. The mora tests, the pet-event opener, the album-panel checks and the out-of-wine test that expects to land on `ShopController` all go through it. The exchange/wheel test class has the same method, with the identical body. The quest/consecutive class has it too, plus a `Current` property that wraps the same page-manager field. The PVP tower tests have only the `Current` property.

The need is simple: the same helper is copied into several test classes. The copies match today, but nothing keeps them matched. Someone who tunes the settle delay or the timeout in one class leaves the others behind, and a flaky UI test then behaves differently depending on which class it lives in. The unusual field name `_currentDisplayConetentLayer` is also written out in several places, so any change to how the current page is read means editing each copy.

I'll give `EventTests` one accessible static `Page<T>()` and one `Current`, and point every caller at them. This class then calls `EventTests.Page<...>()` wherever it used the local method, and the local copy goes. The other option the code suggests is `ShopTests`, which these classes already use for `Touch`, `Wait`, `Sent` and `Form`. That would work too, but it would pile page-navigation helpers onto a class about the shop. Most callers here open event pages, so `EventTests` is a reasonable home. Whichever class hosts them, both members have to be reachable from the other test classes. A private static will not do. I'll leave the local `Touch` wrapper and the `Alert` helper in place, since they are not part of this consolidation.

The shared version has to keep the semantics exactly: the 10 timeout, the 0.3 settle run after the condition holds, and the failure message that names the type, so a failing test still says which page never appeared. The PVP tower tests don't use `Page<T>()`. They wait on `Current is PVPTowerPage`, sometimes together with a `RestorePageAction.PageId == RestorePageId.Void` check, and then run for 1f. Those should switch only to the shared `Current` and keep their own waits and delays, because folding them into `Page<T>()` would change the 1f settle to 0.3. The consecutive-event test that asserts `Assert.Same(main, Current)` after `OpenConsecutiveEvent` needs the shared property to return the live field on each read, not a cached value.

Beyond this file, the quest/consecutive class, the exchange/wheel class and the PVP tower class need the same switch, and `EventTests` needs the two members. Other test files I haven't gone through may define similar copies. I should search for `_currentDisplayConetentLayer` and for `static T Page<T>` before I call this finished.

No new test is needed for a refactor like this. The existing tests are what pin it down: the album panel's `cgTexture` and spine checks, the 11024 expiry alert, the red wine count followed by the landing on `ShopController`, the quest and consecutive cell counts, and the PVP tower navigation should all pass unchanged. If one of them starts timing out or failing its cast, the shared helper has drifted from the copies it replaced.